The base data type names are inconsistent. Seller data is identified as BaseDataType.Seller, but goods, store and card data use GoodsInfo, StoreInfo and CardInfo. Callers and new tests that exercise saving and loading of each grid through BLL_BaseDataMgr refer to the types as BaseDataType.Goods, BaseDataType.Store and BaseDataType.Card. I want the four types named the same way, so that code and tests can refer to them uniformly. Saving goods, store and card grids must keep the same column mapping, duplicate-code messages and data access calls as now.

In the business layer, SaveGoodsData, SaveStoreData and SaveCardData each hand their DataTable to InnserSaveData along with a BaseDataType value. InnserSaveData switches on that value twice. The first switch picks the code column, the name column and the duplicate-code message: GoodsCode/GoodsName with "商品编码'{0}'已存在", StoreCode/StoreName with "仓库编码'{0}'已存在", and CardCode/CardholderName for cards. The second switch routes the rows to idal.SaveGoodsData, SaveStoreData or SaveCardData. Seller is already called plain Seller, while the other three carry an "Info" suffix. The tests want to write the theory cases as BaseDataType.Goods, Store and Card, so the suffix has to go.

I am renaming rather than adding aliases. Aliases would leave two names for one value and make every switch ambiguous to readers. The rename itself probably happens in the enum definition in the Model project. Any other users of GoodsInfo, StoreInfo or CardInfo, such as forms or the data layer, still need checking so the build does not break. In this file, only the enum member names in the three Save methods and in both switches change. The column names, error strings and idal calls stay exactly as they are. Behaviour should not move at all; this is purely a naming change.

The tests should pin down that each type still saves to and loads from its own table with the right code and name columns. The theory over Goods, Store and Card does this, with GoodsCode/GoodsName, StoreCode/StoreName and CardCode/CardholderName. Reusing an existing card code must still produce error points, one per row holding that code, carrying the card duplicate message. Seller rows should still support adding, modifying, deleting and filtering by code and name. Together these confirm that neither switch lost a case in the rename.